The base-data test suite covers several archive forms but not the customer archive (客户档案), the units-of-measure form (计量单位) or the inventory archive (存货档案). No automated check shows that a customer added under a selected class is listed there and can be deleted. Nor does one show that a unit group and its units can be created and then picked into an inventory item through the editor's pickers. Add UI-level tests that drive these forms the way a user would and confirm what ends up stored. Without them, regressions in these flows go unnoticed.

The test class already drives base forms through BaseView.BaseView.CreateForm. It uses helpers that find controls by name (Ctl) and press toolbar buttons (Click). It also uses Answered, which runs an action and handles any modal dialog through a dictionary of handlers keyed by form name. The tests I am adding are UI-level: each builds a form from its BaseId, shows it, selects nodes in the TV tree and clicks the toolbar. What is missing is coverage for A04客户档案, A09计量单位 and A10存货档案. These are the flows where an editor opens with context from the tree and writes records the rest of the system relies on.

For customers I first insert a customer class directly through BLL.Base.GradeBase. It has code "01", is grade 1 and is marked as a leaf. I seed the class in the database rather than through the class form, because the class form is not what this test is about. I select the class node and click T03_Add. The CustomerVendorEditor handler fills txtCode, txtName and txtAbbName, saves with T06_Save and closes. Answered should collect no unexpected messages, so I assert its result is empty. I then reselect the node so the grid refreshes, and check that dg1 shows one row. I also check through BLL.Base.CustomerVendor().getCustomers() that the stored class code A06_cDWCCode is "01", which pins down that the editor took the selected class. Clicking T05_Delete under Answered confirms the deletion, and afterwards the customer list must be empty.

The units test needs two dialogs inside one Answered call. T03_Add opens the ComputationGroupEditor, which creates group "01" as 固定换算. Then I select the new group node and press TDefine3, which I expect to open ComputationUnitEdit. I should confirm that TDefine3 is indeed the add-unit command. In that editor I save two units in a loop: kg as the main unit with rate 1, and t with rate 1000. The main-unit checkbox is ticked only when the rate is "1". Reselecting the group should then show two rows in dg1.

The inventory part depends on those units. The inventory class needs a code rule before a class can be valid, so I set Variable.GradeBaseCodeRule for A07_存货分类 to nine levels of two digits each. I insert class "01" and open A10存货档案 with that class selected. The pickers on the editor are MyTextBox zoom buttons, and no public entry point is visible to me. So I invoke the non-public OnZoomClick by reflection, after focusing each box in turn: txtComGrp, txtComUnit, txtPUComUnit, txtSAComUnit and txtSTComUnit. Each opens a frmChoose, whose handler just presses TbtnReturn. That accepts the first row.

Taking the first row is what gives the assertions meaning. The group is the only one. The first unit is probably kg for the main unit box, but I expect A12_cPUComUnitCode to be "t". So the purchase-unit picker probably lists only the auxiliary units, or puts them first. This needs a look, since the test will pin down that ordering. I read the item back with BLL.Base.Inventory().getInventoryInfo("I01") and assert three things: class "01", main unit "kg" and purchase unit "t".

A risk is that reflection on OnZoomClick breaks if the method is renamed, but it keeps the test on the real picker path. Setting fields directly would skip the picker entirely. The test file will need System.Reflection imported if it is not already.